The Druid's owl form decides when it can start and when it must end by checking for nearby blocks through a block mask that each character holds for itself. That means every character object has to carry and be set up with its own copy of a mask that is really a game-wide setting, and the two can drift apart. As the HUD gains touch controls for walking, jumping, attacking and specials, the Druid's block checks should use the single mask the rest of the game uses.

Today the Druid reads this.blockMask in three places. CharacterSpecialSpecific turns the owl on only when the player has been in the air for more than 0.5 and two 0.2-radius spheres, at 0.75 and 1.75 units below, find no blocks. The per-frame owl handling turns the float off as soon as a sphere of radius 0.4 around the Druid touches a block. The third check decides whether to show "Turn to Owl", and its comment requires it to match CharacterSpecialSpecific so the button appears only when the action would work. All three depend on a per-instance field that has to be set correctly on every character.

I am pointing all three at GameMaster.blockMask so one shared value drives them. PlayerCharacter probably derives from GameMaster, but C# does not allow a static field like GameMaster.blockMask to be read through this, so I write GameMaster.blockMask, which also makes it clear the mask is game-wide and not per character. I keep the offsets, radii and the 0.5 threshold exactly as they are. The one thing that matters is that the button check and the activation check stay identical, so a touch Special press never shows a button that then does nothing. The new touch buttons reach these paths through GetActivePlayer().Special() and CharacterNavigationButton, so the Druid code itself needs nothing more.

The risk is initialisation. If the shared mask is still zero when the Druid first queries it, OverlapSphere finds nothing. The owl could then start with ground just below and would never end on contact. I need to confirm where GameMaster sets the mask and that this runs before any character updates. Any other subclass that still reads its own blockMask needs a look too. A test should put a Druid airborne with and without a block below, checking the owl only starts and the button only shows when clear, and that touching a block ends the form.